The shear-strength code for anchors is hard to read and review because several local variables have names that say nothing about what they hold. The threads-per-inch count in the second steel-shear path is called `m_buMRKN`. The ±1 sign factor that decides whether a shear component acts toward an edge is called `Dummy1`. A comment about smooth bolts also refers to `m_buMRKN`. I want these locals, and that comment, named for what they represent, so the concrete-breakout and steel-shear logic can be checked against the design equations.

Nothing about the results may change.

This file computes steel shear strength along two paths, plus concrete breakout in shear per edge. In the second steel path, a local `int m_buMRKN` gets its value from the `ThreadsPerInch` property of whichever anchor type applies: mechanical, adhesive insert, cast-in-place bolt or headed anchor. That value is then passed to `Calc_Effective_Area` and to `Calc_Nominal_Steel`. In the first path, the smooth-bolt call passes a literal 0 in the same position, and its comment says "pass 0 as m_buMRKN". So the name is the only clue to what the argument means, and it gives none. In the breakout loop, `Dummy1` is set to `Math.Pow(-1, Math.Floor((E_ID + 1) / 3d) + 1)`. The existing comment already describes it as the sign factor for the load. It gates which anchors count toward an edge, and it is passed to `Calc_Caone_Prime_Min`, `Calc_Avc`, `Calc_PSI_EC_V` and `Calc_PSI_ED_V`, and it also scales the Vx/Vy sums that go into `Caone[0]`.

The whole job is naming, with no change in behaviour. I'll call the thread count `m_Threads_V2`. That matches the `_V2` suffix that `m_Ase_V2`, `m_Fya_V2`, `m_Futa_V2` and `m_ad_V2` already use, so the per-path grouping stays visible. I'll call the sign factor `Sign_V`. It is a shear sign, and the same idea appears in sibling code as `Sign`. I considered a more general name such as `threadsPerInch`. I'm sticking with the `m_..._V2` convention because the neighbouring path-2 steel properties follow it, and a camelCase name would look out of place among them. For the smooth-bolt comment, the clearest wording is "pass 0 threads per inch", because a variable name in that comment would only point back to path 2.

I have to be thorough about where each name appears. `m_buMRKN` is declared once, assigned in four branches, and read twice inside the `b_Is_Threaded_Anchor` block. `Dummy1` is declared, assigned once per edge, and read in the activity check, in the four calculation calls, and in both the Vy branch and the Vx branch of the Caone accumulation. If I miss any one of these, the build fails. That is the best outcome, because a leftover reference can't silently change behaviour. The one real risk is a name collision. `Sign_V` must not shadow anything already in scope in that method, so I'll check for an existing `Sign_V` field or local first. `m_Threads_V2` is new.

The same cleanup is happening in related files. In the tension steel code, `Ferc`, `Frqd` and `Fstp` become `f_AseN`, `f_FutaN` and `f_Diameter`. Elsewhere, `lub_check` becomes `anyAnchorLoaded` and `ose_ratio` becomes `h_Heff_Ratio`. Those are separate edits, and none of them touch identifiers in this file. The parameter names of the callee methods here stay as they are. Only arguments at the call sites change.

On edge cases: the arithmetic is untouched. The 0.6 `NonThreadReductionFactor` multiplication, the alphaSeismic scaling for S2/S4/S6/S8, and the sign formula that gives -1 for E_ID 0 and 1 and +1 for E_ID 2 and 3 all keep the same operands. The integer type of the thread count also stays, so overload resolution of `Calc_Effective_Area` and `Calc_Nominal_Steel` is unaffected.

For tests, what matters is that outputs are identical. A regression check should run a set of anchor configurations through the shear calculation and compare the results exactly against values captured before the rename. The set should include a threaded cast-in-place bolt in a seismic load state, an adhesive insert, and loads that point toward and away from each edge. Beyond that, a clean compile with no remaining references to the old names is the main confirmation.